The calculator's function pages decide between metric and English units by comparing the stored unit system ID with a bare 0, and other UI code stores and passes bare 0 and 1 for the same meaning. Nothing in these checks says which number is which system, so a reader has to trust comments, and the checks could drift from the converter library's own definitions. I'd like every unit system check to read as metric versus English by name. Behaviour must stay exactly the same: the same labels, unit suffixes and valid-range text.

In this control, the unit system drives several places. The range pickers for the two inputs and for each output build their prompt with a unit suffix. RefreshUM sets the input unit labels, chooses the number format for the "Valid input" minimum labels, builds the min/max range strings, and appends units to the output names. Each place tests Globals.CurrentUMSystemID == 0 and takes the metric fields when it is true and the English fields otherwise. The 0 is a magic number. Only the comment near the first picker says that 0 means metric, and every other copy depends on the reader already knowing this.

The converter library already has names for these systems. The companion UI code is switching its menu handlers and its PressureTo/TemperatureTo calls to those names, so this control should use the same vocabulary. I'll compare against (int)UnitsMeasurementSystems.SI everywhere the literal 0 appears. I'm not adding a helper such as an IsMetric property, although the repeated ternaries invite one. That would be a wider refactor, and it would make this file differ in style from the menu code, which is getting the same direct enum comparison. The goal here is readability without touching structure.

I'm keeping the direction of the test: an equality check against SI, with everything else falling to English. The menu code says "Only ID 0 counts as metric. Any other stored value is shown and checked as English." Comparing against the English member instead would flip how an unexpected stored value is treated, and the pages would then disagree with the menu check marks. The cast to int is needed because CurrentUMSystemID is an int. This only preserves behaviour if the SI member's value is 0 and the English member's is 1. That is almost certainly the intent, but I'll confirm it in the enum definition, because a stored user option stays in the old numbering whatever the enum says.

This file writes the type without the ZalneRio prefix, while the menu code qualifies it in full. I still need to check that this file imports that namespace, or else qualify the name here to match. The other edits in this batch are unrelated cleanup of unused locals: the Process variables and the unused exception variables in empty catch blocks. They change no behaviour, and they just remove compiler warnings.

Edge cases are few. The exponent-format rule for small nonzero minimums sits inside the metric branch, so it has to stay tied to the same condition. Otherwise a value like 0.000611 would round to 0 under "0.##". The max values keep their fixed "{0:0.##}" format in both systems. Empty unit strings still give empty labels, or no bracket suffix on output names.

A test should pin down that, with CurrentUMSystemID set to the SI value, RefreshUM shows metric units, metric min/max values, and the exponent format for a tiny nonzero metric minimum. With the English value it should show English units and limits. An out-of-range ID such as 2 should also render as English, matching what the menu check marks show. One assertion that the SI and English members equal 0 and 1 would guard stored settings against a later renumbering.